Raising the worker target for a profession hangs forever when every workplace of that profession is paused. The request should simply give up when there is nowhere to add a worker, rather than freezing the game.

The loop in the worker-increase path walks a cursor over the profession's buildings and uses oneStrike, starting at 2, to stop after the cursor wraps twice in a row without a successful increment. A successful increment resets it to 2, which is fine. But there is also a branch that resets oneStrike to 2 whenever shouldGiveStrike is false, which is probably the case for skipped disabled buildings. If every building is disabled, the counter keeps being reset and never reaches the give-up point. So remaining stays above zero and the loop never ends.

Disabled buildings should only be skipped. I'll drop that reset branch and reword the comment to match, rather than adding a separate count of disabled buildings. Only a real increment should refresh the strikes. A test should pause every workplace of the profession, call IncreaseWorkerTargetForProfession on a background task with a timeout, and assert that it returns. It should then remove the pause tags again in a finally block.